The stat-sync expression in AchievementSync carries an explicit float cast on the task's target value that appears to do nothing, which makes an already long line harder to read. Drop it so the line is simpler, without changing the synced stat values.

When an achievement is synced and its significant task id does not contain "-SESSION", the code sets the task's stat. The value is the actual target, minus TargetValue, plus an int-cast fraction of TargetValue that comes from achievementProgress over 100f. That division already yields a float. TargetValue is probably an int, so C# promotes it to float in the multiplication anyway, and the explicit (float) cast on it is redundant noise. I'll remove only that cast. The outer (int) truncation, the order of operations and the "-SESSION" guard all stay as they are.

I should confirm TargetValue's declared type. If it were double, the product would become double instead of float, which could in rare cases shift the truncated result. A quick check against the comment's example, 40% of 250 from a baseline of 0 giving 100, should confirm the result is unchanged. Nothing else needs to change.